The GL codes screen has no automated coverage. We need a UI test showing that an edit made on that screen actually reaches the server. The test should turn on "show on sales invoices" for an existing GL code that is already shown on purchases, and change that code's account number in one region. After saving, the screen should return to view mode, and reading the data back from the server should show both flags set and the new regional account number. The other region's account number must be left unchanged.

The test class already drives screens through FromMenu and checks server state with calls like Server.GetSetupStatus. The GL codes screen, opened from mniGLCodes, is not exercised anywhere in that way. The screen edits two things at once: the GL code row itself (description, ShowOnPurchaseInvoice, ShowOnSalesInvoice) and a child grid of per-region GLAccountNumber values. That combination is where a save can quietly drop one half, so it is the part I want pinned down. Opening the screen needs Permission.InvGLCode_Edit added to Core.Security.Permissions. The fixture data probably has to include the three codes listed in a fixed order, plus code 6001 with regional accounts "1320-C" and "1320-E". I still need to check whether the server fixture already supplies these, or whether the seeding lives in one of the other files that change.

The test selects the second code and first confirms that chkShowOnPurchases is checked, which shows the detail panel is bound to the active row. It then checks chkShowOnSales and overwrites the first region's account with "1321-C". Before clicking btnSave it calls ValidateChildren, because a grid cell edit may not be committed to the data source until focus leaves the cell.

For assertions I check InViewMode and print ServerFixture.Messages on failure, so a rejected save explains itself. I then read back through GetInvGLCodes(true, false) and GetInvGLCodeRegions(6001) rather than through the grid, because that proves persistence and not just what the screen displays. The description must stay the same, both flags must be true, and the second region must still read "1320-E". That last check guards against a save that rewrites every region.